After winning a match-three level, tapping "back to environment" on the result screen quits straight to the environment. Any post-win step, such as a milestone reward, is skipped. The wanted behaviour: each tap first runs the next pending post-win step, and the quit happens only when none are left. The result window should also show the win-level bar over it, the way the event result does.

Right now BackToEnvironment in CanvasGUIResult disables its button and calls _quitSystem.QuitToEnvironment() at once. Nothing gets a chance to run between the win and the quit. I will inject a MatchThreePostWinManager and delegate the press to its BackToEnvironmentAfterWin(). That call runs one pending post-win step per press and returns true only when it has started the quit. The button is disabled only on that true result. If I disabled it up front, the player could not press again after a milestone reward was shown. Keeping the disable tied to the actual quit still blocks a double tap from starting a second quit. The quit itself probably now lives inside the manager, and I still need to check that it calls QuitToEnvironment.

On entering the win result, the window is currently pushed as MatchThree_Result. The win-level bar shows over the result when the state is changed by GoToState, as the event result already does, so I switch this to GoToState. I should look at whether anything pops back from MatchThree_Result and would break without a pushed entry under it.

A test should pin down three things: with a pending reward, the first press runs the reward and leaves the button enabled; once no steps remain, the next press quits and disables the button; and with no pending steps at all, a single press quits.